The directory line properties table definition is missing many columns that line-related code now needs, including the switch sync work. Examples are the class of service and class of restriction references (property, public, verified), language, tag, custom text, unit type, number plan listing, PIM value and flag, profile digits, alert and announcement references, display name and position, routing destination and schedule profile. Until the schema describes them, they are not created or known to the data layer, so reads and writes against them fail. The definition should declare every such column with a sensible type, size and description.

Right now the field list for DirectoryLineProperties builds m_DbFields from a series of DBField entries. In this part of the list, VoiceMail is the last one, a non-required string of length 15 with DbFieldDefault.KeySetup and an empty description. The Fields enum runs through VoiceMail, LTID and Coverage_Path_2 and then ends. No column exists for any of the per-line settings that the switch sync and line maintenance code want to store, such as the switch class of service and class of restriction references, language, tag, unit type, display data and routing. Because the schema drives what the data layer knows about, any attempt to use those columns has no definition behind it.

The fix is to extend both halves together. I add an enum member for each new column and a matching DBField in the field list, and I build each name from Fields.X.ToString so that the column name and the enum cannot drift apart. I put the new members at the end of the enum, after Coverage_Path_2, and not among the existing ones. If anything relies on the ordinal values of the existing members, appending keeps those values unchanged. In the field list the new entries go right after VoiceMail, which fits the existing order.

For types I follow what the values mean. References to other records (custom text, language, number plan listing, the six SWITCH*COR/COS GUIDs, tag, unit type, alert group, announcement message, schedule profile, selected alert group) are System.Guid. The two flags, the calling technology restriction and PimStringUsedFlag, are Boolean. DisplayPosition is a Byte, like IAPG. The text columns get explicit lengths: 50 for manual instrument text, PIM value, unit type text and routing destination, 15 for profile digit to match VoiceMail, and 100 for display name. Every new column is not required and uses DbFieldDefault.KeySetup, the same as the neighbouring entries. Unlike the older entries, each one gets a real description rather than an empty string, because these columns are new and their meaning is not obvious from the name.

One name, CallingTechnicologyRestrictionIsActive, looks misspelled. I keep it as it is because the column name comes straight from the enum member, and other code probably refers to the column by exactly that string. Correcting the spelling here alone would break the match, so that needs checking with the other code before any rename. The mixed casing (SWITCHPROPERTYCORGUID next to UnitType_GUID and NumberPlanListing_GUID) is handled the same way: the names must match what the consumers expect, not a house style.

Since none of the new columns are required, existing rows need no value for them, and an upgrade only has to add nullable columns. Whether any schema upgrade or migration step has to be told about the new columns, and whether the DAOs map each one to a property, still needs a look. The related work elsewhere exposes some of the same names, for example AlertGroupGUID and AnnouncementMessageGUID, as NULL columns on a switch sync view. So this table looks like the real place where those values are kept, which is why I add them here rather than only on a view.

A test should check three things. First, that every new enum member has exactly one DBField whose name equals the member's ToString. Second, that each field has the intended type and, for strings, the intended length. Third, that all of them are optional and use KeySetup. A further check that the existing enum members keep their ordinal values guards against anyone inserting new members in the middle later.